The comment above the trackball label code wraps at an awkward spot: the first line ends early and the second begins mid-thought. I want it rewrapped so each line is filled more evenly and reads naturally. Behavior must not change.

Right now the label callback casts ChartDataPoint to DayData. It then builds x.Label from the AnalyticsInfo name plus either a formatted time span of Hours or a formatted wage of Earnings, depending on Settings.AnalyticsDataType. Above that sits a two-line comment. Its first line breaks right after "Revenue shows", which pushes "earnings" onto the next line, where it finishes the sentence. The break hurts readability and matches nothing else around it.

I only rewrap the comment: the first line runs through "A missing", and the second carries the rest of the currency fallback sentence. The wording stays exactly the same. I don't touch the label expression, the null-coalescing fallback to AnalyticsHelper.TrackballCurrency, or the assumption comment above it. Since nothing executable changes, there is no new behavior for a test to pin down. A build is enough to confirm the edit.